In FDropBoxEffect, several methods use placeholder local names such as num, num2, num3, component and transform. In some places these names hide what the variable holds. In others they shadow a familiar member name. This makes it hard to see that the drop handler adds up gold, adds up gems and counts the other items. It is also hard to see which widget or tween is being changed. I want these locals to have names that say what they hold, so the file is easier to review and maintain. Behaviour must stay exactly the same.

The class has four spots where the local names get in the way. First, the setup code fetches a UIWidget into component. It stores UIRoot.manualWidth in num, and keeps in num2 the height the UI root covers beyond manualHeight. It then grows the widget's width by ajustWidth minus num and its height by num2. Second, the drop handler keeps three counters, num, num2 and num3. It adds wNum into the first when wResID is 1000 and into the second when wResID is 1001. The third goes up by one for any other item. It then calls CreateDropBox, CreateDropGem and CreateDropGold when the matching counter is above zero. Third, CreateDropBox and the float-effect code each pull a TweenPosition into a local named component. Fourth, the float-effect code keeps the effect's transform in a local named transform, which shadows the inherited MonoBehaviour member.

Nothing here is broken. The problem is that a reader has to trace every use to learn what a name means. With num2 in the drop handler, you must go back to the 1001 branch to learn it means gems. The counters in particular look alike but carry different meanings. Two of them are sums of wNum and one is a plain count of boxes. A name that says "sum" or "count" shows that difference without tracing.

My plan is a pure local rename, done one method at a time. In setup: widget, manualWidth and extraHeight. In the handler: goldSum, gemSum and boxCount. For both tweens: tween. For the float effect's transform: effectTransform. I thought about going further by pulling the gold and gem counting into a helper, since the DropItem loop and the single PropItem branch repeat the same three-way check. I also thought about naming the 1000 and 1001 ids as constants. Each of those would change the structure, not only the names, and would widen review. I'll keep this change mechanical and leave that cleanup for another time.

A few details need care. The local named manualWidth reads the same as UIRoot.manualWidth. Every other use in that block is qualified with UIRoot, so nothing resolves differently. In the float-effect block, renaming the local transform to effectTransform means any bare transform left inside the block would quietly bind to the component's own transform. So I must replace every use in the block: position, localRotation, localScale, GetComponent and the tween's from value. The two tweens named tween sit in separate methods, so they do not clash. The existing comments stay where they are. The casts are unchanged, including the (int) truncation of extraHeight and of ajustWidth minus manualWidth. The one-shot EventDelegate.Add registration on tween.onFinished is also unchanged.

Nothing outside this file should need to change. All the renamed identifiers are method locals, never fields or parameters, so no caller can see them. The class keeps its name and its IEventListener contract.

There is probably little test coverage for a Unity MonoBehaviour like this one. If a test exists, it should pin down the handler's routing. A DropItem holding items with wResID 1000 and 1001 plus some other item should add the wNum values into the gold and gem totals. Each other item should count as one box whatever its wNum. A lone PropItem should follow the same rules, and no Create call should happen for a zero total. For the rest, a successful build and a quick in-game check of the drop and fly-to-root animation should be enough.